On the outgoing orders page, when I search for an order and then pick it from the results, a different order often opens and the detail I add lands on the wrong one. Searching by an order number containing letters also fails. Choosing a found order must open exactly that order.

Page_Load always rebinds the header grid through CargaGCabecera with an empty order filter, before any click event runs. After a search, the grid on screen shows only the matching orders. On the next postback it is rebuilt with every order, so the row the user clicks points to whichever order sits at that position in the full list. The search handler also inserts Ed_BuscarOrden unquoted into the Sp_WebOrdenSalida call, which probably breaks for non-numeric numbers. I could keep the filter in Session or ViewState, but the search box already posts its text with every request. The simplest fix is for Page_Load to use the trimmed text, quoted and with apostrophes doubled, the same way the search handler will. Saving a header and "show all" then have to clear the box, or the grid stays filtered.

Selecting a row also sets cmbEstatus from the grid cell. A posted order has status 3, which the combo does not list, so that call needs a null check. The test should create two orders, clave and clave + "N", then search for clave and pick the row whose cell is exactly clave. Adding a detail must then go to that order. The search probably returns both orders, which is why the test needs two.